When the hatchery sends a newly hatched pet to choose its home, and that pet's model is missing from the content folder, travelling to the pets map should still arrive there instead of stalling or failing. Players must not get stuck on a broken transition.

The travel tests already check that pet dash starts when its saved pet cannot be built. There is no matching check for the pets map when it is entered in "choose home" mode. The hatchery reaches it by setting the destination data "ChooseHome" to true and "PetId" to the new pet's id, then calling GoTo("PetsMap"). A pet made by GenerateRandomPet and added with AddUserPet probably has no model in the content folder. So the map's setup for the choose-home path could throw or wait forever while trying to build it.

I'm adding a test that copies the hatchery's steps exactly rather than calling some internal setup, because the user-visible failure is the transition itself. It boots into PetsMap and remembers the first location. Then it steps until the current location is a different controller and a PetsMapLocation has arrived. If the test fails, PetsMapLocation's choose-home handling still needs a look.